The weighting calculator form has accumulated clutter that makes it harder to read and maintain. The fan percentage conversions carry a needless cast on the rounding precision. Several helpers declare temporary variables or initial values that are immediately overwritten. The text-box input handler builds a throwaway TextBox every time it fires, just to compare types. I want these spots simplified so the intent of each is obvious at a glance, without changing any behaviour: the same percentages, the same maximum, the same range checks, and the same reaction to input.

The form turns raw fan readings into percentages of a row maximum, computes that maximum, and validates sensor and acoustic values. Each of the sixteen normalization statements, eight per block, divides a fan reading by `maxFanTemp[i]`, multiplies by 100, and rounds with `Math.Round(..., (int)(1))`. The literal `1` is already an int, so the cast does nothing except make long lines longer. Dropping it keeps the same `Math.Round(double, int)` overload and the same one-decimal rounding, so the documented examples still hold: 0.3 over 0.6 gives 50.0, and the row maximum shows as 100. The `!(fanNData[i].Equals("0"))` guards stay exactly as they are, so zero entries are still left as "0".

`getTheMax` starts at -655.0, loops over `NUM_FANS` entries, and skips nulls. It parses each non-null value into a local `temporaryVar` and then folds it in with `Math.Max`. The local adds nothing, so I pass `double.Parse(values[i])` straight to `Math.Max`. Parse failures still throw at the same point, and the starting value and null skipping are untouched.

`validateSensors` and `validateAcoustics` each set a bool to true and then overwrite it with the range expression before returning it. The initial true is dead. Returning the expression directly keeps the inclusive bounds exactly as written: `LOW` to `HIGH` for sensors and 0 to 100 for acoustics.

`InputCheck` is the one that matters a little more than style. It constructs a new `TextBox` every time it runs, only to call `GetType()` on it, and never disposes it. Comparing the sender's type to `typeof(TextBox)` gives the same answer without creating a control. I considered `sender is TextBox` or an `as` cast, but that would also accept subclasses of TextBox. That is a behaviour change I don't want to introduce in a cleanup, so I keep the exact-type equality. The cast of `sender` happens inline when calling `checkRange`, after `fillArrays()`, which keeps the original call order.

Nothing outside these methods needs to change. Signatures, visibility, and return types stay identical. The bodies of `fillArrays` and `checkRange` aren't touched, though it is probably worth a quick look that nothing elsewhere relied on `InputCheck` allocating a control. I can't think of a reason it would.

Tests should pin behaviour rather than structure. For normalization, a row with a maximum of 0.6 and a reading of 0.3 should give "50", the maximum itself should give "100", and "0" entries should remain "0". For `getTheMax`, null entries should be ignored and the largest parsed value returned. An all-null input should still yield -655.0. For the validators, values exactly at `LOW`, `HIGH`, 0, and 100 should pass, and values just outside should fail. For `InputCheck`, a plain TextBox sender should trigger `fillArrays` and `checkRange`, while other senders do nothing.